The retail bill plugin's view models decide which checks to run by comparing the current order type against VchTypes values such as Quote and BackChange. Those values do not match the order types this plugin actually opens: retail sale, retail return and retail exchange bills. As a result, the discount and price-raise permission checks and the exchange-specific validation never apply to the bills they were written for. The branches need to key on the retail order types so these checks take effect. The file also carries many unused using directives that should be cleaned out.

In this view model, the permission check compares orderType with VchTypes.Quote. That branch looks for lines where Discount is higher than OldDiscount or the price rose, and then asks PermissionHelper.IsNeedPassword whether a password is needed. The exchange branch keys on VchTypes.BackChange and checks only plain lines. It leaves out selected lines, gifts, promo lines and combo lines. A later validation also uses BackChange and requires at least one line with IsSelected. This plugin builds retail sale and retail exchange bills, so as far as I can tell these conditions are never true for the orders it runs. The raise check and the exchange rules are effectively dead.

The cause is that the order-type constants do not match this plugin's bills. The same problem appears in sibling view models. There, Purchase, Present, ReplaceSales, RetailDeliverOrder and VchStorageCheckin stand where RetailBill, RetailBackBill and RetailChangeBill belong. I want to map them consistently: the whole-order discount branch goes to RetailBill, and both exchange conditions go to RetailChangeBill. I could OR the old and new values together, but this plugin does not open quotes or generic back-change orders. Keeping the wrong values would only hide the mapping. The nearby comments still talk about quotes. I will treat the retail meaning as the one that counts, and the comments probably need a wording pass afterwards.

I also want to drop the using directives that nothing in this file uses. That includes the Promo.Service, ErpPromo request, the Services.Core.Impl.* namespaces other than Services.Core.Impl.Query, and MvvmLight.Extras, among others. Another file now aliases CalcAppNew explicitly. That suggests some of these imports bring in clashing names, so trimming them lowers the risk of ambiguity. I need to confirm the file still builds with only the remaining imports. I also need to check the other view models that test orderType, so no leftover Quote or BackChange comparison hides somewhere else.

The edge case that matters is behaviour change. Retail bills that passed before without a password prompt will now reach IsNeedPassword when a discount or price is raised. Exchange bills with no selected line will now be rejected. Tests should pin down four things. On a RetailBill with a line whose Discount exceeds OldDiscount, the permission check runs. On a RetailBill with no raises, it does not. On a RetailChangeBill with no IsSelected line, the validation returns a non-null message. On an exchange, selected, gift, promo and combo lines are left out of the price check.